The register and unregister paths in the on-change service look up each sender's handler entry with TryGetValue. They store the boolean result in a variable named `didReturn`. The name misleads: it suggests something about a method returning, when the value actually says whether an entry exists for the key. Someone reading these paths has to stop and work out what the flag means. I want the flag renamed in all four lookups so that it states plainly "an entry exists". Behaviour, log messages and the early-return logic must stay exactly as they are.

There are four places where `_onChangeEventsSet.TryGetValue` runs and sets a local `didReturn`. They are single-sender registration keyed by `sender.Name`, bulk registration keyed by `kp.Key`, single unregistration keyed by `onChangeProvider.Name`, and bulk unregistration keyed by `kp.Key`. In each one, `!didReturn` logs a debug message and returns early. The name is the whole problem. TryGetValue's return value means "key found", and `didReturn` reads like it is about control flow. I'll rename it to `found` so the condition reads as `if (!found)`. The `out OnChangeEventHandlerModel ochm` binding stays as it is.

I could pull the lookup-and-skip into a shared helper, since the four blocks look alike. But the log texts differ between the register and unregister paths. The unregister messages also build in the provider name or key, and the early `return` sits inside different scopes. In the bulk paths that is probably a lambda or loop body, so a helper would change where control goes. That is more than a naming fix calls for. Renaming in place keeps every log string, condition and return point the same.

Each rename stays inside its own block, so the new name can't clash with anything. That needs one check: none of these scopes should already declare a `found`. The bulk paths sit inside nested blocks, so I'll confirm there's no outer `found` that would shadow and fail to compile. Nothing outside these blocks uses the variable. No test should change behaviour here. The existing tests for "unattached sender skips registration" and "unknown name skips unregistration" should still pass unchanged, and a build confirms the renames are complete.